Projects do not record which version of the application last saved them, so design-wide resource code in the MxS40 fitter cannot tell an older design from a current one. That code also needs to reach the shared component and design-rule-check facilities.

This file already imports several FitLib DesignWideResources namespaces, including GlobalSignals and Interrupts, alongside the MxS40 Clocks, Pins and DMA ones. It does not import Components or DRC. The work I'm about to do probably refers to component and DRC types here, and in sibling files that gain the Components import. I'd rather add the two using directives than fully qualify every name, since the rest of the file follows that convention. The risk is a type name that exists in both a new namespace and an MxS40 one, which would make references ambiguous, so I'll check that it builds cleanly.

Separately, the project model starts persisting the version of the application that saved it. It reads as 0.0 when the file names none and as the current version for a new project. After Save it updates to the current version. Tests should pin down those three cases.